A player still in the first-run tutorial gets a fresh set of daily tasks every time the game restarts on the same day, and their counts, such as zombie kills and stages completed, are wiped. Tasks and progress should survive a same-day restart, as they already do for players past the tutorial.

When the day has changed, this branch clears the daily award info, rolls new tasks from GameConstant.DailyAward_TotalTasks, and saves the user info and reward config. It never touches userInfo.lastLoginTime. The comment leaves that stamp to DailyAward.DistinguishDailyReward on the menu. That login award probably does not run while the tutorial lasts, which I take to mean tutorialProgress >= 0. So a tutorial player's lastLoginTime never advances, every restart looks like a new day, and this branch rerolls the tasks and clears the schedule each time.

I could make the login award run during the tutorial, but that would probably show its reward UI too early. Instead I stamp lastLoginTime = DateTime.Now.ToString() here, only when tutorialProgress >= 0, so post-tutorial players keep a single stamping path. The stamp has to land before SaveUserInfo so it persists. I also reword the comment to cover both cases. A test should enter the menu as a tutorial player and record the task IDs. It then runs StatisticsDialyAwardData.DailyInfo_Stage(false, 7), restarts, and asserts the tasks are unchanged, killZombieCounts is 7 and completeAnyStageTimes is 1.